Publishing an announcement to a unit that has no resident should work: the announcement is stored and no push is sent. Editing an announcement should change its assigned users whenever a user list is supplied, even when the legacy Users string is empty.

When a unit id is passed in `request.Users`, the code loads the unit with `Include(i => i.User)` and then reads `uni.User.UserId`. A vacant unit has no user, so `uni.User` is null and this throws before anything is stored. I want `uni.User?.UserId` there, so `FindAsync` gets a null key. I still need to confirm that EF accepts a null key here and returns null rather than throwing. If it returns null, the existing `user != null` guard skips the push and the insert carries on. I prefer this to an early return because the announcement should still be saved.

In the update path, `ifExists.Users` is replaced only when `request.Users` is non-empty. The new assignment is actually built from the user list, so callers have to send a placeholder string like "1" just to get the change applied. I'll key the check on `request.UserList.Count > 0` instead, which means an empty list keeps the current users. Tests should cover two things: inserting to a vacant unit succeeds and the announcement is stored, and an update without `Users` still reassigns from `UserList`.